In the AI spawn scoring loop, every candidate creature is handled through a local variable called `healerCreature`. The name is wrong for nearly every creature it holds, and a comment exists only to warn readers that it is not limited to healers. The variable is wrongly named even in the branch that explicitly skips healers, which makes the scoring code hard to read and review. The loop should use a name that matches what it holds. Spawn weights, costs, and the temporary owner, map and node handling must stay exactly the same.

The loop in AISpawnBehavior shuffles `spawnableCreatures` and iterates with `foreach (Creature creature ...)`. On the first line of the body it copies `creature` into a local named `healerCreature`, which is then used everywhere below. It is used in the `Count` lambda for `creatureTypeCount`, in `GetMaximumAmount`, and when setting Owner, MapNav and Node for trial placements. It is also used in `GetNodes`, `GetMoveRange`, the `AttackType == AttackType.Healer` check, `RavenCost`, the healer-branch `GetNeighbours` call, and the final reset of Node, Owner and MapNav to null. A comment above the copy admits it is the loop variable for every creature type. The worst spot is `if (healerCreature.Type != UnitType.Healer)`, which reads as a contradiction.

The copy looks like an old habit of capturing a foreach variable before using it in a lambda. The only lambda here is the `Count` predicate, which runs immediately inside the same iteration. So capture semantics don't matter here, and in current C# each foreach iteration gets its own variable anyway. That means I can drop the local and use `creature` directly with no change in behaviour. I considered renaming the local to something neutral like `candidate`. But keeping an extra alias of the loop variable adds nothing except a second name for the same object, so removing it is simpler.

The substitution must be complete. Every reference to `healerCreature` becomes `creature`, including the reset block at the end of the iteration. That block clears the Owner, MapNav and Node assigned for scoring. If it were missed the code wouldn't compile, which is useful protection. No other locals are named `creature` in this scope, so I need to check that nothing inside the loop shadows it. The nodes loops use `tileNode`, `node` and `playerCreature`, which don't collide. I leave the explanatory comments about the move-fraction arithmetic and weight truncation as they are, since they describe the maths, not the variable. The misleading comment about the loop variable goes away with the local.

Some edge cases still hold. The `continue` when `creatureTypeCount >= GetMaximumAmount(...)` fires before Owner and MapNav are set, so skipped creatures are never mutated and never need resetting; that ordering stays. A creature whose non-healer branch has an `AttackType.Healer` attack is still scored on friendly targets. `Mathf.Max(1, ...)` still guards the move-range division. The healer branch still uses `AIBehaviorTree.Current.Player.MaxPower - FixedAttackCost`, while the other branch uses `AIBehavior.Player.MaxPower`. That mix predates this cleanup, and I leave it untouched rather than widen the scope.

Nothing outside this method references the local, so no other file should need edits. It's still worth a quick search to confirm `healerCreature` isn't mentioned elsewhere, for example in logs or docs.

For tests, the goal is to pin down that behaviour is unchanged. Given a fixed map, player and creature list, with the shuffle controlled or each creature type's actions collected separately, each spawn node should produce the same set of AISpawnAction weights and costs as before. After scoring, every deck creature should have null Node, Owner and MapNav. Creatures at their type maximum should produce no actions and keep their prior fields. A test with both a healer and a non-healer should confirm that each goes down the correct branch.